The database helper is hard to read and maintain because its core members have unclear names. The connection field, the connection string, the provider name, the cache of confirmed table names, the connect routine, the "is the connection open" check and the error and log handlers all carry meaningless identifiers such as HlQpfutouF, pbmp3eVhnZ and LNgpOnk0hY. Every method in the helper's partial class files uses them. I want these members to have descriptive names everywhere they appear, including in comments, while behaviour stays exactly the same, so the code can be reviewed and changed safely.

Most of the helper's methods follow the same pattern. They call bY9E03O91m with qiHp8tQkwa and pbmp3eVhnZ, and then check LNgpOnk0hY. If that check fails, they sleep for 1000 ms and check again. After that they create commands on HlQpfutouF under connectionLock and send failures to I4BEh0r3uF. GetTables, DropTable and CheckTableExists work this way, and so do the column-altering, alarm-reading and truncate methods in the other partial files. IICpcfh3Ph caches table names that have already been confirmed. CheckTableExists adds to it and DropTable removes from it. None of these names says what the member holds. TruncateTable already calls this.OpenConnection with the same two arguments, so the connect routine probably already has a readable name in at least one place. The rest of the code just does not use it.

The fix is a pure rename across every partial file of the class. HlQpfutouF becomes _conn, qiHp8tQkwa becomes _connectionString and pbmp3eVhnZ becomes dataSource. bY9E03O91m becomes OpenConnection, LNgpOnk0hY becomes IsConnectionOpen, I4BEh0r3uF becomes Logger_HandleError and BB0EjKuGfU becomes RuntimeLogger_HandleLog. IICpcfh3Ph becomes _dbCommand. That last name does not describe its contents, which is a collection of table names, so it deserves a second look later. For now I keep it consistent across the files.

I am doing a mechanical rename and not refactoring the repeated open, sleep and retry block into a shared method. A rename can be checked by the compiler and reviewed line by line. Folding the retry logic together would mix in behaviour questions, because the methods differ. GetTables and DropTable return early on the second failure. CheckTableExists falls through and can still return true when no query runs. The alarm reader leaves the connection untouched on failure. Those differences stay as they are. The string comparisons on the provider, such as "MySQL", "Oracle.ManagedDataAccess.Client" and "PostgresSQL", and the GetSchema restrictions that use _conn.Database also stay unchanged. Only the identifier being compared changes.

The renamed members have to be changed everywhere at once, including files I will not be editing for other reasons. Comments that mention the old names need updating too, for example the note in the alarm reader about which call sets the connection up again, and the ReadFirstAlarmDate summary that names the error handler. I also need to check that the new names do not collide with existing members. The most likely collision is OpenConnection, because it already exists in some form. If bY9E03O91m and OpenConnection are two distinct methods, merging their names would change overload resolution. I also need to check for any reflection or string-based lookups of the old names, and for any derived or external code that touches these members.

On edge cases, a rename cannot affect the null checks on _conn, the close and dispose at the end of DropTable and TruncateTable, or the IsValidTableName and regex guards. What I have to watch for is a missed occurrence that still compiles because something with the old name survives somewhere. So the old identifiers must be gone from the whole project once I finish, not just from these files.

Testing is mostly a matter of the build succeeding plus the existing behaviour being preserved. Useful checks: GetTables returns an empty array when the connection cannot be opened after the retry. CheckTableExists returns true straight from the cache for a known name. DropTable removes the name from the cache, so a later existence check queries again. ReadFirstAlarmDate picks LIMIT, ROWNUM or TOP based on the provider value.